In the online storage window, a failed upload still updates the last-upload time, both the stored setting and the label. A failed online synchronization can leave notifications switched off. A re-login that throws during a retry or a connection test escapes instead of being reported as a failed attempt. Failures should be reported cleanly, and a failed upload should leave the recorded last-upload time untouched.

In the upload handler, Program.SetLastTrosUpdateCheck and the localLastUpload label update run after the whole try/catch. So they also run when the upload returns null or throws, and the form claims an upload that never happened. I'll move both into the branch where the upload succeeded. GetStatus still runs afterwards either way, since it re-enables the buttons. In the sync handler's catch, notifications stay off after a failure, so I'll call Program.TrEnt.EnableNotifications() there before logging and showing the error. I haven't checked where they get switched off and whether the success path turns them back on, so that still needs a look.

In the status retry path, ForceReLogin is awaited unguarded. If it throws, the recursive retry never runs. I'll wrap it and log the error with Alerts.Debug. The retry that follows then surfaces the real failure to the user. In the connection test, ForceReLogin sits outside the inner try, so a failed re-login bypasses that try's error handling. Moving it inside puts it under that handling. A test should make the upload fail, for example by putting a directory where the online file goes. It should check that "Upload failed" is the last alert and that LastTrosUpdateCheckGoogle keeps its earlier value. Then it should clean up and confirm a normal upload still succeeds.